The hero slot component's `onClick` still exposes Unity's `PointerEventData`, which subscribers never use. That drags a UI event-system dependency into everyone who listens. Clicks should be reported only as "it happened", to match the button it wraps and to compile cleanly against it.

Right now the component forwards `_button.onClick` and types it as `IObservable<PointerEventData>`. It needs `UnityEngine.EventSystems` for that type alone. The button's `onClick` probably emits `Unit` now rather than pointer data. If so, the property type no longer matches what it forwards. I could map the stream to a dummy event or keep a pointer-data variant around. It is simpler to declare the property as `IObservable<Unit>` and forward the button's stream unchanged, since a click signal carries no useful payload here.

To do that I'll import `com.beltelor.TLPLib.Functional` for `Unit` and drop the now-unused EventSystems import. `heroPrefab` and `setState` stay as they are. Any subscriber that read fields off the pointer event will break at compile time. Each of those still needs a look, and they probably just ignore the argument. A test should check that each button click makes `onClick` emit exactly once.